The ET200 SP rule that checks whether a device has a plugged CPU or open controller no longer builds. Article group names have moved under the ArticleProperties model, so its ArticleGroupNames.Cpu reference resolves nowhere. It needs to compile again against the reorganised model and keep its current behaviour.

DeviceContainsPluggedCpuOrOpenController walks the articles plugged into the device's racks. It returns true when any module's Mlfb belongs to the CPU group or the OpenController group, checked through ProductService.IsMemberOfArticleGroup. The group constants are reached through ArticleGroupNames. Now that the model keeps them under ArticleProperties.Values.ArticleGroup, that name no longer resolves in this file. Several other rules across the solution get the same fix: a file-local using alias that points ArticleGroupNames at the new location.

The alias keeps every call site readable and unchanged apart from one member. In the new class the CPU constant is probably spelled CPU and not Cpu, so that reference has to follow; OpenController keeps its name. The other route would be to write out ArticleProperties.Values.ArticleGroup at each call, which is longer and out of step with the sibling files. A test should pin down that a device with a plugged CPU, or with an open controller, is still detected, and that a device with neither is not.